The longest-run tallies for a shift-group rule include employees who have no requirement for that shift group. As a result, the reported runs and the "longest" figure are wrong for the group. Only employees the group actually applies to should be counted. Everyone else should count as a run of 0.

Two loops compute runs for each rule. The first builds tally entries with rule.LongestRun(context, true, rule.Weight4), and the second finds the longest run with LongestRun(context, false, 0.0). Both decide whether an employee counts only through rule.IsSatisfied(context.Employee). That check ignores whether the employee is required for the shift group being processed. GetProblem().ShiftGroupRequirements, indexed by employee Index and group k, already records this, so an employee with no requirement still adds a run and can set the maximum.

I add the requirement lookup to the same condition in both loops, so the tally and the longest value stay consistent. Employees outside the group then get run 0, which already means "not recorded" in the first loop. In the second loop they can no longer raise longest, because it only updates when run > longest. I put the check next to IsSatisfied instead of filtering elsewhere, which keeps the existing zero-run convention. I still need to confirm that k here is the shift-group index that ShiftGroupRequirements expects. A test should set up one employee who is excluded from a group and assert that neither a tally entry nor the longest value comes from that employee.